Several test classes each read back the pixels of a RenderTexture with their own hand-written copy of the same steps: make it the active target, allocate a Texture2D, read the pixels, clear the active target, and take the result. The stamp tests, the character save tests and a clear-screen test all do this, and one of them inlines it and checks a float alpha through GetPixel. I want a single shared way for tests to read a RenderTexture's pixels, one that matches how the game itself reads them back. Then the tests stay consistent, and a fix to the readback only has to be made once.

The stamp test file has a private static Read(RenderTexture) that sets RenderTexture.active, builds a Texture2D of the same size, calls ReadPixels over the whole rect, resets active to null and returns GetPixels32. StampHead, DroppedOffThePartPrintsNothing and GrabbingTheLastStampLiftsIt use it to compare before and after snapshots of the head's "_Current" stamp texture. The save tests have an identical private Stamps() body for the Body texture. Another test inlines the same steps and checks read.GetPixel(5, 5).a against 0f. That makes three copies of the same readback, and the duplication is the whole problem.

I'll move this into Kit as a public static Pixels(RenderTexture), because Kit is already the shared helper every test class calls (Kit.Do, Kit.Start, Kit.NoExceptions). Its doc comment notes that it reads back the way PhotoButton and SaveCharacter do, so the tests mirror the game's own path. The alternative would be a helper on one test class that the others reach into, which couples unrelated test classes. Kit avoids that. The body stays exactly the same, so the stamp tests keep the same Color32 comparisons and the same index maths (cy * size + cx).

In this file I delete Read and replace each call with Kit.Pixels(HeadStamps). HeadStamps is still a property that looks up the head each time, so before and after snapshots stay separate reads. In the save tests, Stamps() collapses to a one-liner over Kit.Pixels. The Edit() wrapper there is only Kit.Start("EditCharacter"), so I'll inline that while I'm in the file. In the clear test the float check becomes a Color32 check: Kit.Pixels(stamps)[5 * stamps.width + 5].a equals 0. The edge case here is byte versus float. An alpha of 0 is exact either way, and the row-major index matches the order GetPixels32 returns, with y = 5 as the row.

No game behaviour changes, so the existing tests are the check. They should still pass unchanged in meaning: a drop off the part leaves the stamp pixels equal, grabbing the last stamp restores the earlier snapshot, and Clear leaves alpha 0 at (5, 5). Each Pixels call still allocates a new Texture2D and never frees it. That was already true of every copy, and it is probably fine for tests.